The label, business card and post card filters in the reports control compare `LabelTypeId` against the bare numbers 10, 11 and 12. Readers cannot tell what those numbers mean, and a typo or renumbering would go unnoticed. The filters should state which label type each one selects, by name.

Right now `FilterLabels`, `FilterBizCards` and `FilterPostCards` each cast the item's `DataBoundItem` to `ReportFormatDto` and keep it only if it is non-null and its `LabelTypeId` equals a fixed number: 10, 11 or 12. The mapping from number to meaning is only implied by the method names. I'll compare against `LabelTypeEnum.MailingLabel`, `BusinessCard` and `PostCard`, cast to int, because `LabelTypeId` is an int. A separate set of constants would also remove the magic numbers, but an enum gives the types one named home that other code can share.

The enum values have to be exactly 10, 11 and 12 in that order, or the filters will silently select the wrong formats. I'll check that wherever the enum is defined. The null check and the filter signatures stay as they are. A test should feed in `ReportFormatDto` items with `LabelTypeId` values 10, 11 and 12, plus a null item. It should confirm that each filter accepts only its own type and rejects the null item.